Color action settings in filter files do not survive a save and reload correctly. Each color action group (coloring, color change, color shift, color option, contrast/brightness, HSL, shadow, bitonal) has its own on/off state, and some also have an action choice. Today all groups of a target store these under one shared name, so they overwrite each other and every group reads back the same value. Enabling one group can switch on the others after a reload. Each group's enabled state and action should be stored and restored independently for each target.

The settings load and save blocks build every key from targetName, which is "ColorActionItem.<target>.", plus nameof the property. The group-specific properties already give unique keys: Red, Green and Blue for colorShift, Hue, Saturation and Luminance for hsl, ShadowDirection for shadow, DarkColor for bitonal, and so on. IsEnabled and Action are different. They are common properties of ColorActionItem, so nameof(coloring.IsEnabled) and nameof(bitonal.IsEnabled) both produce "IsEnabled". For one target, all eight groups write to the same "ColorActionItem.<target>.IsEnabled" key. The last writer, bitonal, wins. Loading then gives that single value to every group. Action has the same problem across coloring, colorChange and colorOption, where colorOption's value is written last.

The cause is that the key is missing the group. Each item already knows its group through ActionGroup, a ColorActionGroup value, so the fix is to put it in the key. For IsEnabled and Action I build the key as targetName + item.ActionGroup + "." + the property name. Concatenating the enum gives its member name, for example "ColorActionItem.Symbol.IsColoring.IsEnabled". I make this change in both the load and the save blocks so the two sides agree exactly. If only one side changed, the keys would silently miss each other.

I could also prefix every key with the group, which would look more uniform. But the group-specific keys such as Red, Hue, ShadowDirection and BitonalThreshold do not collide. Renaming them would break existing files and the default settings file for no benefit. The test already in progress reads "ColorActionItem.Symbol.Red" and "ColorActionItem.Overlay.ShadowDirection" under their current names, so those names stay. A separate section per group would also work, but it would mean changing how the settings indexer addresses keys, which is a much larger change.

Existing files are the edge case. After this change, the old shared "…IsEnabled" and "…Action" keys are no longer read. What the indexer returns for a missing key still needs a look: it might give a type default, throw, or return null. The (bool) casts and ConvertToColorAction would be affected by that. The test name mentions writing only known keys. That suggests the settings class may only accept keys it already knows, probably taken from the default filter file. If so, writing the new per-group keys would be dropped unless DefaultFilter.ini, and any other shipped filter files, gain the new per-group IsEnabled and Action entries for every target. I need to update those files, and I can drop the old shared keys from them.

Nothing else in this block changes. CustomColor stays keyed only by targetName, because only coloring uses it. The contrast/brightness, HSL, shadow and bitonal values keep their current keys. ColorActionItem.Get takes only the group, so how it relates to the target being iterated is unchanged by this work.

A test should first pin down the key format by reading, from the default filter file, something like "ColorActionItem.Symbol.IsColoring.IsEnabled" as a bool and an Action key as an int. It should then cover a round trip. Set different IsEnabled values on at least two groups, and different Action values on coloring, colorChange and colorOption. Save, load, and check that each group gets its own value back rather than the last one written. A further check that the default file still loads without error for every target would catch any missing entries.